The calendar-day and timeline-row containers each carry their own copy of the logic that rebuilds appointment presenters and filters out appointments with no visible time. The copies are the same today but can drift. Both views should share one behaviour, so a fix to the filtering reaches both.

Today AppointmentContainer declares UpdateAppointmentContainer as abstract, and two subclasses override it. Each override bails out if Series, OwningScheduler or ELEMENT_AppointmentPresenterContainer is null. It then clears the children and adds an AppointmentPresenter for every appointment where GetVisibleTimeUntil(a.End) exceeds GetVisibleTimeUntil(a.Begin), and finally calls UpdateLayers. One override uses method syntax and the other a query expression, but the logic matches. Only the layout differs, and that already sits in the abstract UpdateLayers. So I make the rebuild a single concrete internal method on the base, keep UpdateLayers abstract, and delete both overrides.

The base must be able to reach GetVisibleTimeUntil and the presenter container, and that still needs a look. Its file also needs System.Linq for Where. The subclass that used only Where can drop that using. Callers go through the base method already, so they should not change. A test should pin down the filtering for both containers. An appointment that crosses midnight with some shown time stays, while one wholly in hidden hours or on another day is dropped. It should also check that the presenter count matches the kept appointments.